The product classes attach the four context parameters (p_nOPID, p_nEMID, p_nPHID, p_nSEID) with RContextParameter members whose names vary from class to class and often do not match the parameter they fill, e.g. OperDay, Page, SEansid, CustomString. The product-link class should use the same consistent context-parameter names as the others. Its default flag value should follow the current flags enum naming.

In the product link class, the four context parameters are declared with RContextParameter.OperDay, EM, Page and SEansid for p_nOPID, p_nEMID, p_nPHID and p_nSEID. Sibling classes use yet other members for the same parameters. For example, the account tariff link uses FilialID for p_nPHID and CustomString for p_nSEID, and the account class uses DatePosition, Product and Service. The names say nothing reliable about which value goes where. I am settling every class on OPID, EMID, PHID and SEID, named directly after the parameters. The procedure names, parameter names and attribute order stay exactly as they are, so only the context member each parameter uses changes. The enumFlags field also starts from RProductLinkFlags.None, and I am changing it to NoBits. This probably tracks a rename in that enum, which I still need to confirm.

Because the old members are being dropped or renamed, every class in the project that uses them must move in step. That includes the ones beyond the files I have open, so I will search for each old member name. A test should check that each class maps each p_n parameter to the matching context member. It should also confirm that a new product link starts with no flags set.